The shared-clan transition code gives each kind of asset or blocking reason its own distinct byte, even when two names mean the same thing. The asset collectors and the preflight classifier often use different names for the same kind, so they disagree: for example, a Governor reason does not match a SettlementGovernor asset. Every pair of names for the same kind should carry the same value, so both sides and the packets agree.

Right now AssetKind is a byte enum where every member gets its own sequential value. The collectors use names like Settlement, SettlementGovernor, Workshop, Army, MapEvent, Encounter, SiegeOrRaid, War, Captive and Fugitive. The preflight classifier uses HostileSettlement, HostileSettlementAsset, Governor, WorkshopOrIndustry, MainPartyArmy, MainPartyMapEvent, PlayerEncounter, MainPartySiegeRaid, ActiveWar, MainHeroPrisoner and MainHeroFugitive. Because each of these is a separate value, a comparison, lookup or switch across the two sides probably treats them as different kinds. The packets also carry different bytes for the same concept. The simplest fix is to assign each classifier name to its collector counterpart inside the enum. That leaves a single value with two names, and neither side's call sites have to be renamed. I will also update the summary comment to say this.

Aliasing shifts the numbers. Every member after the first alias renumbers, so Workshop, Caravan, Army, War and the rest all get new bytes. Both ends of the connection need the same build. Any hardcoded bytes or persisted values would break, and I still need to check for those. Switch statements with case labels for both names of a pair will stop compiling as duplicates, and I need to find them. A test should check that each alias equals its counterpart. It should also check that a reason and an asset of the same kind round-trip through a packet and still compare equal.